The question count in the statistics endpoints is inflated. A question that is stored both as a visible statement and as its own meta is counted twice. Each visible question should count once in generalStats.numberOfQuestions, for both the single-language and the all-languages statistics.

The statistics controller counts questions in two passes over the pivot language terms. The first pass adds the visible statements of each term to generalStats.NumberOfQuestions. The second pass takes each term's metas from GetMetasOfThisTerm(true), filters them to the ones whose ValueAsString is non-empty and parses against the question schema, and adds that count as well. The existing comment already says that a meta also returned as a statement ends up counted twice. A term holding a "Statement" meta plus a per-question meta therefore reports 2 instead of 1.

I don't want to remove the second pass outright, because the parsing may still be useful. I'll keep its result in a local variable and stop adding it to the total, and I'll update the comment to match. Both endpoints probably share this path, but that needs a check. The test should build one term with a statement map and a matching question meta, then assert that numberOfQuestions is 1 from both /stats/getStatistics and /stats/getAllLanguageStatistics.